The ToolBox helper that turns a reading's Unix timestamp into a DateTime is named as if it takes seconds, but it actually takes milliseconds, and its own doc comment has to warn "despite the name". Misleading names like this invite callers to pass the wrong unit. Rename it so the name matches its input, and tidy the misspelled local names nearby.

This file builds point lists from location reads. For each read it sets PersianDate to read.PersianDate followed by " : " and a time taken from ToolBox.convertSecondToDateTime(read.DateTime), formatted "HH:mm:ss". That helper's summary says the input is Unix time in milliseconds, with 1000 meaning one second after the epoch. The name is therefore wrong, and its comment exists only to apologise for it. I am renaming the helper in ToolBox to convertMillisecondsToDateTime and cutting the "despite the name" caveat. The body stays the same, so the values passed in and the times produced do not change. One edit here is to update both call sites to the new name. I am also renaming distance1 to distance in the clustering loop. Only one distance is computed there, so the suffix adds nothing, and the < 30 comparison stays as it is.

The rename touches ToolBox's public surface, so every other caller of convertSecondToDateTime still needs a look, or the build breaks. The same pass fixes other misspellings, such as GetPachFTP, pach and commod, and those callers need the same search. A test should pin the formatted time for a known millisecond value. For example, 1000 should map to one second past the epoch. That same test would show the conversion did not regress.